The workspace/stream picker's search-filtering code casts freshly constructed WorkspaceStreamItem objects back to WorkspaceStreamItem with an "as" operator. The cast is redundant, adds noise, and triggers analyzer warnings. Clean it up so the code reads plainly and behaves exactly as before.

In the loops over cachedWorkspaceTargets and cachedStreamTargets, each BasicWorkspaceDetails is wrapped in a new WorkspaceStreamItem, built with the owner resolved through GetOwner. The result is then put through "as WorkspaceStreamItem" before being stored in a variable of that same type. A constructor call already yields exactly that type, so the "as" can never produce null and never changes the static type. It only hides the intent. A reader could also wrongly think a null check is needed before itemToAdd.NameContainsText or OwnerContainsText is called.

The fix is to drop the "as" clause in both loops and keep the explicit declared type. I see no reason to switch to var or restructure the filtering, because that would widen a purely cosmetic cleanup. Behaviour stays the same: the same items match the search text by name or owner and are added to localMatches. Other redundant casts in the project probably deserve the same pass. A test that searches by name and by owner would be enough to confirm nothing changed.